The task-watching code waits a fixed 15 seconds for the startup log entry and polls at fixed one- and three-second intervals, whatever timeout the caller configured. The startup wait should honour the configured timeout, and both polling intervals should be adjustable rather than hard-coded.

The method first polls the event log for a matching entry, with TimeWritten, Message and InstanceId projected. It breaks once Environment.TickCount minus timerStart reaches a literal 15000 and sleeps 1000 ms between attempts. It then enters a second loop that already breaks on the Timeout member, can reset timerStart, and sleeps a literal 3000 ms. The first loop therefore ignores Timeout. A caller who raises it still gets a 15-second startup window, and one who lowers it still waits 15 seconds.

I'll make the first loop compare against Timeout so both phases use the same limit. I'll also replace the two sleeps with separate InitializeDelay and RunningDelay values instead of one shared delay, because the startup and running phases poll at different rates today. I still need to check that those two members exist with defaults of 1000 and 3000, so behaviour stays the same unless someone overrides them. A delay larger than Timeout could make the loop overshoot, because the check runs before the sleep. Tests should cover a short Timeout ending the startup wait early, and the configured delays setting the poll interval.